The vCard and iCalendar round-trip tests each repeat the same steps by hand: save the object, check that the output is correctly folded, load it back, compare the loaded content with the original, and save again to confirm the text is identical. Because the steps are copied and split up, a new round-trip test can easily drop one of them, such as the re-save comparison. I want every round-trip test to get the full set of checks from a single call, while the per-test assertions on specific output lines stay as they are.

Right now the vCard test and the vCalendar test each call `Save`, then `AssertWellFolded(written)`, then their own `Assert.Contains` checks on particular lines, and at the end `Load<vCard>` or `Load<vCalendar>`, a comparison of `Describe` output, and a check that `Save(reread)` matches `written`. `AssertWellFolded` only checks the text: that it ends in CRLF, that every line is between 1 and 75 characters, that at least one line is exactly 75, that no bare LF is left inside, and that every character is below 128. The reread and re-save steps sit outside it, so each test has to remember them.

I'll replace `AssertWellFolded` with one generic helper, `SaveAndReread<T>(T format, Func<T, string> describe)`. It saves, loads into a fresh `T`, compares `describe(format)` with `describe(reread)`, checks that re-saving gives the same text, runs the existing folding checks, and returns `written` so the tests can still make their `Assert.Contains` and `Assert.StartsWith` checks on it. The constraint `where T : vFormat, new()` is there because the helper calls `Load<T>`, which probably needs a type it can construct. I could have kept `AssertWellFolded` and added a separate reread assertion, but then every test would still need two calls in the right order, and forgetting one is exactly the problem. I'm also leaving the two `Describe` overloads as they are. Passing `Describe` as a method group picks the `vCard` or `vCalendar` overload from `T`, so I don't need a shared describe routine or a common interface.

The folding checks come with the helper. It requires at least one line of exactly 75 characters, and it requires every character to be ASCII. So any test that uses the helper needs data long enough to be folded and written as ASCII. Both current tests already called `AssertWellFolded`, so moving them over doesn't change what they require. A future test with short or non-ASCII content would need its own checks instead. The helper now runs the content and re-save checks before the folding checks. For passing tests that changes nothing, but when a test fails, the first failure reported may be different.

Other code is moving at the same time. The text escaping for iCalendar and vCard 3.0 moves into `vUtility.EscapeText` and `UnescapeText`. `vFormat` loses its `StorageEncoding` property and always writes UTF-8 without a BOM, and reads UTF-8 unless a byte order mark says otherwise. `DateTimeToIso` drops its separator parameters. The round-trip checks in these tests are what I rely on to show that the escaping refactor writes and reads values exactly as before. I still need to search the tests for any use of `StorageEncoding` or of the `DateTimeToIso` overloads with separators, because those would no longer compile.

Once every round-trip test goes through the helper, the tests guarantee three things: the saved text loads back to content that `Describe` reports as equal, saving that loaded object reproduces the same bytes, and the output follows the folding rules. The existing `Contains` checks for escaped values, such as the backslash-escaped comma and semicolon in the ADR line, and for the `TZID` and `VALUE=DATE` parameters stay in the tests, now run against the returned string.